Rendering a formula as an equation picture no longer builds against the current shared libraries. It refers to a using that is not a namespace, a namespace that does not exist, and an equation converter and clipboard helper under names that are gone. It also leaves its temporary text shape behind on the worksheet after every render, so sheets fill up with stray boxes. When the math viewer font size setting is unset or zero, it probably fails outright. The render should compile again, leave the sheet clean, and keep Excel's default font size when no size is configured.

The method turns FormulaText into linear-format equation text. It places that text in a temporary shape, actionCell, sets the shape to autosize, removes its border and sets its font size. It then loops with a retry limit of 10: copy the shape as a printer picture, pull the metafile off the clipboard, and empty and close the clipboard. It returns a clone of the image. Screen updating and events are switched off around all of this.

Several things are broken at once. The using for JalbeVex.Common.Utility treats a class as a namespace, so it has to become a using static. The JalbeVex.LibraryExceptions using points at nothing, and nothing from it is used, so I comment it out with a note instead of hunting for a replacement. The converter has moved: ns24.EquationConverter.ExcelConverter is now MathViewInterop.EquationConverter.BuildEquationText, and it takes the same arguments. The Native.ClipboardHelper calls move to ExcelSupport.ClipboardHelper, where CopyExcelRangeAsImage becomes GetClipboardMetafile. That is the same GetClipboardMetafile call the other form that copies equation shapes is moving to, so both places stay consistent.

The behavioural fixes are small. Settings.Instance.MathViewerFontSize is assigned unconditionally today. A value of 0 is probably how "not configured" is stored, and Excel will likely reject that size, so I only assign it when it is greater than zero and otherwise keep the shape's default. The stray shapes happen because nothing removes actionCell once the picture is captured. I delete it right after the retry loop, before returning the clone. The image was already taken off the clipboard inside the loop, so deleting the shape before the clone is made does not touch it. I considered moving the delete into the finally block, but that block restores application state, and I want this fix to stay narrow. For now it sits on the success path.

A test should render a simple formula and check three things. The returned image should be non-null. The worksheet's shape count should be unchanged afterward. With MathViewerFontSize set to 0, the render should still succeed. It is also worth checking that the clipboard is left empty and closed, since other code relies on that.